The J17 persistence test ("progress, gold, statistics, settings and achievements survive a restart") does not start the game the way the game really starts. It puts together its own set of managers, sizes their arrays itself and calls the save loading directly, and a second run repeats those steps by hand. A broken real start-up path could still pass this test, and the hand-built setup can drift from what the preloader does. The test should restart over the same save folder the way the game actually boots, so the check covers the real load.

Right now a shared `SaveManagers.Build` creates `_ScreenAndPopupManager` and `_UniversalManagers` inside `StandIn.Build`, in a fixed creation order. It sets `hasPurchasedChampion` and its sibling arrays to length 11 and `hasPurchasedUpgrade` to length 6. It then calls `BPRSoundManager.instance.InitializeDictionaries()` and `SaveDataManager.instance.LoadSaveData(true, true)` itself. For the "new process", the test calls `StandIn.Reset()`, then `StatisticsManager.InitializeStatistics()`, then builds again. All of this copies what the game's own start-up is meant to do, and nothing ties the copy to that start-up.

That copy is where the risk is. Other tests already build managers with different shapes. The achievements test sizes champion arrays from `Enums.PlayableChampions` and upgrades to 5, while here they are 11 and 6. So each test carries its own picture of the preloader. If the real start-up changes order, adds a step or sizes arrays differently, a persistence test that skips it proves little.

I'll have each run start the game from its first scene and let the universal managers load the save on their first frame. A small private `Restart()` does `StandIn.Reset()`, `Scenes.Start()` and then one `StandIn.Step()`. The step matters: the load happens on the first frame, so the assertions need that frame to have run. I could instead patch `SaveManagers` to match the preloader better, but that is still a hand copy and would drift again. Going through the scene start removes the copy itself. The explicit `InitializeStatistics` call goes away, because the real start should cover it. That needs a look, since statistics are among the values asserted after the restart.

With `SaveManagers` gone, the pause/game-screen tests that call `SaveManagers.NewSaveFolder` and build the same managers by hand must move over as well. They now go through `SetupHost`. The save folder is now only a path under the temp directory. `NewSaveFolder` also created it, so I need to confirm the save code creates a missing folder. `persistentDataPath` is set once before the first restart and must survive `StandIn.Reset()`, or the second run would read a different place.

The test should still pin the same outcome: gold written in the first run (`totalGold` and `lifetimeGold` of 120) is read back. Music stays enabled, the first achievement is completed and the second is not. The fresh-start check that `achievements[0]` is not yet completed stays in place, so the first run really begins from an empty save.